Several local variables in the block kinematic engine have names that mislead readers. The per-stage exception list in the successive failure loop is called as if it held failures rather than exceptions from one iteration. The list of joints collected for a block's results is named like a debug buffer. The two outputs of the joint adjacency setup use unclear abbreviations. Anyone reading or changing this code has to work out what these names mean. The names should describe what the values hold, and behaviour should not change at all.

In the successive failure loop, RunSingleStage returns its exceptions through an out parameter into a local named successivefailurelist. These are BlockKinematicEngineException objects from one stage. They get appended to outer_exceptions, and their BlockID values are used to find adjacent blocks. The name suggests a list of failed blocks, which is a different thing in this loop, because prev_failed_block_ids and orphan_ids also sit nearby. I'm renaming it iterationExceptions, which says what it holds and how long it lives.

In the method that builds KinematicsJoint objects for a block, a local block_debug collects BlockJoint objects. It is not debug-only data: when block_results is non-null, it becomes block_results.BlockJoints. Calling it blockJoints makes that link plain. The out variables nb and rnb from joint.SetupAdjacencies are unclear abbreviations. My reading is that the first is the joint result and the second is the free-face result, so I'm naming them jointResult and freeFaceResult. That pairing should be checked against the parameter names in SetupAdjacencies before I commit to it, because a rename that guesses the meaning wrong is worse than the abbreviation.

I'm only renaming locals and leaving the method signatures alone. Renaming parameters or moving logic would mean touching other callers and files, and the goal here is readability with no change in behaviour. All the control flow stays exactly as it is: the null and Any checks, the AddRange into outer_exceptions, the BlockID selection, the orphan_ids clear after each stage, and the null checks before adding to the list. The mixed naming styles (snake_case like error_block_ids next to the new camelCase) remain. Normalising those is a separate cleanup.

Every use of each renamed local is inside its own method, so nothing outside needs to change. That is worth confirming with a search for the old names. No new test is strictly needed. The existing tests for successive failure runs should produce the same outer exceptions and the same BlockJoints arrays as before. If coverage is thin, a test that checks BlockJoints holds both joint and free-face entries, in that order, when recordDetailedResults is set would pin the behaviour down.